Editing a certificate master record through its view model does not mark the record as modified. Changing the name, code, validity, expiry windows, sections, flags or associated collections updates the entity and notifies the UI, but the record never becomes dirty. Save prompts, unsaved-change warnings and dirty-driven commands therefore ignore real edits, and users can lose work or find save disabled. The same gap exists across many other generated entity view models and a wizard base. Every property setter that changes a value should flag the record as dirty, the same way in every entity view model.

Each property on this certificate view model wraps a field on `Entity`. The setter checks that the value has changed, writes it through to `Entity`, and raises `RaisePropertyChanged` with a lambda naming the property. That covers the certificate fields themselves (`CrtId`, `CrtCode`, `CrtName`, `CrtType`, `CrtValidity`, the three numbered sections and `CrtSectionSire`, the before/after expiry windows, and the boolean-looking flags such as `CrtAllowDuplicate`, `CrtDeleted`, `CrtIsSire`, `CrtRequireShipVisit`). It also covers the related collections and references: `CertificateAssociations`, `ChildCertificates`, `VesselCertificateMasterTypeRelations` and `VesselCertificateRestriction`. None of these setters touches dirty state, so nothing the base view model uses to track modification is ever updated from here.

The cause is that these setters only notify. Whatever in the base decides whether the record has unsaved changes never hears that a property moved. The view models in the other files have the same setter shape and the same gap, including the ID properties such as `DmId`, `AfmId` and `CurId`, and `AuxiliaryDetail` in the wizard pattern. So this is one convention that is missing everywhere, not one broken screen.

The fix I want is a call to the existing base helper `AddConditionalIsDirty()` right after the property-changed notification, inside the same changed-value branch. Putting it inside that branch means assigning an equal value stays a no-op, as it is today. I prefer the conditional helper to setting an `IsDirty` flag directly. The name suggests it already holds the rules for when dirtiness should count, probably suppression while the entity is loading or being populated. Setting the flag outright would mark every record dirty the moment it is loaded. I still need to read `AddConditionalIsDirty` to confirm what condition it checks. Another option is to listen to the view model's own PropertyChanged event in the base class and mark dirty there. That would also catch notifications raised for computed or UI-only properties, which should not count as edits. An explicit call per setter keeps the rule tied to entity writes.

Some edge cases need care. The identifier setters (`CrtId`, `CrtimpId` and the many `*Id` properties elsewhere) are often assigned by the system after a save or during load, not by the user. If the helper does not suppress those cases, a freshly saved record could be flagged dirty again. I need to check the save and load paths. Collection properties only become dirty when the collection reference is replaced. Adding or removing items inside the existing collection goes through no setter, so that remains a separate concern. Call order matters as well: notifying first and marking dirty second means listeners that read `IsDirty` inside the property-changed handler still see the old state. I keep that order consistently across all files.

Since these view models follow one template, I apply the same one-line addition to every entity view model in the set, and to the wizard's `AuxiliaryDetail`, so none behaves differently. If a generator template produces these classes, that template needs the same change or the next regeneration will lose it. I should check whether one exists.

Tests should cover these cases. Setting any listed property to a different value after initialisation leaves the view model dirty. Setting the same value leaves it clean. Populating the entity during load, which the conditional helper handles, does not make it dirty. One representative test per property kind (string, flag, number, collection reference) on this certificate view model, plus one ID-property case, should be enough to pin the behaviour down.